When the download speed limit is on and the concurrency setting is 2, computing the per-task byte budget divides by zero and the zip download fails. At 1 the divisor is negative, giving a nonsensical budget. Low concurrency values should still download, sharing the configured limit sensibly.

With DownloadSpeedLimit enabled, this zip downloader sets extraBytesEachTask to DownloadSpeed * 1024 divided by (maxConcurrency - 2) and passes it to FileDownloader. For a maxConcurrency of 6 that is four shares, as the comment explains. At a maxConcurrency of 2 the divisor is zero, and integer division throws. At 1 or below it goes negative, and what FileDownloader does with a negative budget is unclear. Clamping the divisor with Math.Max(1, maxConcurrency - 2) keeps the existing split for normal values and gives the whole budget to one share otherwise. I prefer this to rejecting small concurrency settings, because it changes no current behaviour above 2.

The same expression sits in the sibling zip downloader and in the files downloader. That comment should say "at least one". All three need the same clamp so the behaviour stays consistent. A test should check that 6 still gives 131072 bytes per task for 512 KB/s, and that 2 and 1 give the full configured byte rate without throwing.